The stored NTRIP auto-connect setting has no effect when the terminal view loads, so users have to apply the NTRIP settings by hand each time. RTCM forwarding should also go to exactly one target. Choosing the input must not be undone by the serial setting, and when the forward serial port does not open, the user should get a warning instead of silence.

Today OnViewLoaded only reconnects the stored input when TerminalType is not Invalid and never looks at the NTRIP settings. I'll also call ApplyNtripSettings there, but only when NtripAutoConnect is set and both NtripServer and NtripMount are non-empty. ApplyNtripSettings returns early anyway when server or mount is empty, so that guard keeps loading quiet. In ApplyNtripSettings, RouteRTCMtoTcpIp runs in one branch, and then RouteRTCMtoSerial is called every time, with null when the forward type is not Serial. The server now treats RTCM forwarding as having a single target, and ForwardRtcm resets the input flag. So a trailing RouteRTCMtoSerial(null) would wipe the input route that was just chosen.

The serial call therefore belongs in the else branch. Its boolean result, which was ignored before, now drives a ShowWarningMsg built from Resources.PORT_COM, the port name, the baud rate and LOC_INPUT_OFFLINE. The warning only fires when a mode was given, because a null mode always succeeds. The server test should pin down that nothing reaches the input until RouteRTCMtoTcpIp is called, and that the data arrives after it. The ForwardRtcm doc comments in the server and the wrapper need to describe the one-target rule.